Two things in the OMS middle server need fixing. Responses for position and cancellable-entrust requests are written to the dealer caches through a method name the cache classes no longer expose, so the server needs to use the caches' current update entry point. Separately, sending a request with no request record must not crash. Some callers legitimately have nothing to track, and a send with no record should go out rather than fail.

When a message arrives, the server switches on OmsMiddleRequestType. For position it deserializes the Payload into a list of HscPositin and passes it to dealerMiddelPositionCache.AddOrUpdateData. For canCancelEntrusts it does the same with a list of HscEntrust and dealerMiddelCanCancelCache. The cache types now expose AddOrUpdateCacheData as their add-or-update operation, so I point both calls there. I should check that the new method merges rather than replaces the whole cache, so that partial position pushes don't wipe existing entries. It would also be worth searching for other callers of the old name.

In SendDataToOmsMiddleClient, the code reads omsMiddleRequstRecord.action unconditionally. A caller that passes null therefore throws before anything is sent. I use a null-conditional read, so AddOrUpdateResponseActionDic receives a null action in that case. I could guard the whole method or require a non-null record instead, but fire-and-forget sends are a valid use. Whether a null record is acceptable probably depends on what AddOrUpdateResponseActionDic and AddOrUpdateRequestNoResponseDic do with it, and I still need to check that neither one dereferences it. A test should call SendDataToOmsMiddleClient with a null record and assert that it completes and that the channel send happens. A second test should check that a position payload lands in dealerMiddelPositionCache.